A thru line whose characteristic impedance is below the system reference impedance gets the wrong S11 in its calibration standard model. For example, a 25 ohm line in a 50 ohm system returns a small positive reflection and not the negative one the transmission-line formula gives. Such lines should follow the standard line formula so that calibration with them is correct.

Both S11 computations for the line standard build the numerator coefficient numa = Z0² − Z², then clamp it with "if (numa < 0.1) numa = 0.1". The clamp exists so that a matched line (Z0 = Z) still yields a small nonzero S11. Because the check is one-sided, every negative coefficient is also forced to 0.1. When Z0 < Z, the real line's reflection should be negative, scaled by (Z0² − Z²)·sinh(γl) over the usual denominator. Instead the model produces a near-zero, sign-flipped value. The comment in the first loop even claims this is intended, and that claim is wrong.

I want to keep the near-match guard but apply it only in a band around zero, so I am changing the test to Math.Abs(numa) < 0.1 in both places. Coefficients that are genuinely negative then pass through unchanged. The comment needs rewriting to match. A test should set up a thru standard with LINEIMPED 25 and LENGTH 0.05 and compare GetCalStandardModel_S11 at each frequency against the closed-form lossless line expression computed independently.